Whole-number settings come out differently depending on the player's system culture. In Swedish, for example, negative values get a minus sign of their own. Canonical text for Int32 and similar values should read the same everywhere, e.g. "-7", so that re-entering a value equal to the default is not counted as a staged change.

NumberText's whole-number path parses the text, checks it against the type bounds and any min/max ends, and then writes it back with whole.ToString(CultureInfo.CurrentCulture). Under sv-SE that output uses a different minus character than ASCII "-". So the canonical text of "-5" probably no longer equals the stored default "-5", and staging the default probably gets treated as a real edit. The fix is to format with the same Invariant culture the class already uses elsewhere. Parsing already goes through its own path, and canonical strings are meant to be file-facing rather than display text. Localising at display time, if it is wanted at all, belongs somewhere else.

The test switches CurrentCulture to sv-SE and restores it in a finally block. It pins three things. Canonical(Int32, "-7") must give "-7". Staging "-5" on a number row whose default is "-5" must be accepted. That row must then not be counted as staged.